DocksTower is full of placeholder local names that make it hard to read and review. The support-ship stats are held in r, h, m and a. The four neighbouring tiles checked when choosing a spawn side are A through D. The list of enemies already being chased is Temp. The tower scripts are getting a readability pass, so these names should say what they hold. Behaviour must not change: stats, spawn-side choice and target assignment have to work exactly as they do now. The aim is to make later edits to this logic less error-prone.

Today, when DocksTower spawns support ships, it reads the ability data for Ability.SupportShips. It copies Damage into the field and puts RadiusOfEffect, Health, MovementSpeed and AttackSpeed into locals named r, h, m and a. A loop running data.Level times multiplies each of them by its multiplier. After that, each new unit gets Damage, the value in a as AttackSpeed, and the value in h as the MaxHealth of its ObjectHealth. The comment above the loop describes stats scaling with level, but the loop body is a row of single letters, so it is easy to pair the wrong multiplier with the wrong stat.

The spawn-side method has the same problem. It looks up the tiles at Pos.y + 1, Pos.y - 1, Pos.x - 1 and Pos.x + 1 in manager.Tiles. It binds them to A, B, C and D, and returns Front, Back, Left or Right for the first one with no CurrentTower. A reader has to work out which letter means which direction from the key strings. I'll call them frontTile, backTile, leftTile and rightTile to match the UnitSpawnSide value each one returns. The targeting code gathers every unit's non-null CurrentEnemy into a list called Temp. It then gives the unit the first enemy in EnemiesInRange that is not in that list, and this check appears in two branches. The comment above the list already says it holds enemies already chased by some unit, so chasedEnemies is the natural name.

I'm choosing a plain rename over restructuring. One could fold the four tile checks into a loop over offsets, or put the scaled stats in a small struct. Both would change the shape of the code and make it harder to confirm that behaviour is the same, and that is the one thing this task must guarantee. Renaming locals touches nothing outside each method. The loop order, the key strings, the order of the checks and the Contains tests all stay as they are.

There are a couple of edge cases. The scaled radius and movement speed are computed but, in the lines I'm touching, only the attack speed and health locals are assigned to units. Giving them clear names makes that easier to notice, but fixing or removing them is out of scope and needs a separate look. I also need the new names not to shadow any fields inherited from TowerBasis. The current Damage field is deliberately assigned directly, so I won't rename it. I still need to check that TowerBasis declares no radius, health, movementSpeed or attackSpeed members that these locals would hide. Inside the spawn loop the counter i is reused and indexNumber is set from it, and that stays untouched.

The same pass reaches other tower files. In TowerBasis, the towerSize list holds tiles, not a size, so it becomes towerTiles. I have to search the project, including other subclasses and any inspector-facing code, for remaining uses of towerSize. It is marked HideInInspector, so a serialization rename probably has little effect, but the search is still needed. ArtilleryTower gets minor tidying too: it drops a redundant int cast around Mathf.Clamp and inlines a one-use Quaternion local.

There is no new behaviour to test, so the check is a regression check. Spawning support ships at level 1 and at a higher level should give the same damage, attack speed and max health as before. For example, the comment's case of damage 10 with multiplier 1.5 at level 2 should give 22.5. Spawn-side selection should still prefer Front, then Back, Left and Right for free neighbouring tiles. Two units with enemies in range should still not be given the same target.